In the player controller, two names say the opposite of what their code does. The field `_deltaPos` holds a rotation difference that drives the "Rotate" animator parameter, not a position change. The helper `ScreenToWorldPos` actually converts the player's world position into a screen point. Both should be renamed to match their behaviour, so readers are not misled when they work on movement or camera code.

`_deltaPos` is reset to zero on start. When `_currentSpeed` is zero, it is set to the difference between the absolute y component of the transform's rotation quaternion and that of `Quaternion.Euler(_rotationTarget)`, times 10. That value decides whether the dust particle emits and is passed to the animator's "Rotate" float. It measures how far the player still has to turn, so `_deltaRotation` fits better. The private helper calls `_camera.WorldToScreenPoint(_transform.position)` and returns a `Vector2`, so its name is backwards. `WorldToScreenPos` matches Unity's own naming. This is purely a rename, and the logic stays exactly as it is.

Both members are private, so every reference should be inside this class. I update the start-up reset, the assignment, the magnitude check and the animator call. Callers of the helper still need a look, in case any exist elsewhere in the file, and they also need updating. The animator parameter string "Rotate" stays unchanged, so the animator controller is unaffected. Nothing else is serialized under these names, because private fields without `SerializeField` are not saved, so no scene data breaks. I am not changing the quaternion-component comparison, because that would change behaviour. A test only needs to confirm that the project still compiles and that idle turning still drives "Rotate" and the dust emission as before.